Every scene needs the virtual UI cursor, but each scene builder creates it separately, behind different "already exists?" checks, and some can run twice. Each built scene, and the main menu, should get exactly one cursor, with one consistent setup.

Right now the cursor is wired up in several places. Each copy adds a UICursorManager, a CursorCanvas child and a blanked UICursorController. RunCursor guards with FindObjectOfType, and the hideout extras use the same check. The minigames builder checks UICursorManager.Instance instead, and the main menu and one world builder have no guard at all. The guards exist only because several builders can run against the same scene. This file calls RunCursor from BuildRunHideout and from a builder that has just called BuildWorld.

Stacking more guards would keep the copies in place. Instead, BuildWorld will create the cursor itself, once, through a single helper, and the main menu will use the same helper. With that, RunCursor and the guarded copies are no longer needed. BuildRunHideout probably goes through a BuildWorld scene as well, but that still needs a look so it does not lose its cursor. A test should check that each built scene has exactly one UICursorManager with its canvas and controller set.